Code that runs inside a progress dialog only needs the work argument and a place to hook its DoWork handler. Today it has to depend on the full CommonProgressDlg class, with its worker, bar, labels and cancel button. I want that small piece available as a lighter base that other progress dialogs, and the code that drives them, can share. CommonProgressDlg should keep behaving as it does now.

Right now CommonProgressDlg derives directly from Form. It declares its own DoWork event and an Argument property, and it forwards the BackgroundWorker's DoWork to subscribers with a null check inside a lambda. Anything that wants only "give me the argument and let me attach work" has to reference this concrete dialog. I plan to move the DoWork event, the Argument property and a protected OnDoWork raiser into a base class that derives from Form, and have CommonProgressDlg derive from that base. The worker lambda then calls OnDoWork(e), which still passes the dialog itself as the sender. RunWorkerCompleted, the progress bar, the text lines and cancellation stay in CommonProgressDlg.

I also want a small interface exposing CancellationPending, and a four-argument constructor that forwards to the existing five-argument one with false. Both go in a partial file next to the base class, which works because the class is already partial. Because the event and property keep their names and are public on the base, existing subscribers should compile unchanged, though callers that reference them still need checking. A test should confirm that a handler attached to DoWork runs with the dialog as sender and receives the Argument that was set.